The 工件摆正FORNX11 dialog class has apply, OK, update, initialize and shown callbacks, but creating an instance never sets up the NX sessions, the work part or the dialog itself. Showing it fails or does nothing. The class also fails to build because "Button" is ambiguous. It should build cleanly and open a working dialog from its .dlx file.

Right now the class declares callbacks such as apply_cb, ok_cb, update_cb, initialize_cb and dialogShown_cb, but nothing builds the BlockDialog or registers them. So nxSession, nxUi, ufSession, workPart and dialog are probably left unset when Main creates the object. I'll add a public parameterless constructor that gets the session, UI and UF session, caches the work part, and builds the dialog from "工件摆正FORNX11.dlx", matching the class name. It then attaches all five handlers. Other variants do this through wrapper helpers, but here the plain NXOpen calls are clearer. The .dlx has to be somewhere NX can find it, or CreateDialog throws. I also need to check that ok_cb and the field names really exist with these signatures.

The file imports both System.Windows.Forms and NXOpen.BlockStyler, so an unqualified Button clashes. A using alias that points Button at the BlockStyler type fixes every use at once, which is simpler than qualifying each reference. A test should check that constructing the class gives a non-null dialog and that OK, Apply and Update each reach their callbacks.